When the HTTPS send to the control service fails, for example because the server presents a certificate the program does not trust, the sender silently retries over plain HTTP. That resends the key and the report unencrypted. The plain-HTTP retry should happen only when the operator has opted into the legacy fallback for old Windows machines. A cancelled run should also stop cleanly instead of being logged as an unhandled send error.

Right now the send first calls TrySendHttpsWithTlsFallback. If that returns false for any reason, it always continues to TrySendHttpFallback. The comment says that path exists for old Windows where TLS is broken. But it also fires after a certificate rejection, and it carries the same key and payload in clear text. I keep the fallback but gate it on EnableLegacyTlsFallback, so only deliberate legacy setups reach it. Dropping it entirely would break those machines. The comment should say why: the fallback resends the key and payload in plain text.

Both send loops end in a broad catch (Exception ex). It logs "Exceção não tratada no envio" and swallows everything, including exceptions raised because the caller cancelled. I filter that catch on !ct.IsCancellationRequested so cancellation propagates instead of being reported as a failure. Exceptions thrown while the caller has not cancelled still get logged as before.

The test should blank out the trusted certificate and run BAIXAR-CTE-DESTINADAS. It should then assert that the report still exists and parameter 21 stays null, meaning nothing was sent over HTTP.